The strengthen screen checks and shows the player's gold using a money-type enum value as the index into the main role's saved attributes. Other screens index those attributes through the saved-attribute index enum, and the money bar shows silver from the Tongban slot. So the strengthen screen may read a different slot than the currency the rest of the UI treats as the player's money. The strengthen cost check, the affordable-level calculation and the "need/have" money label should all read the same currency the money bar shows. Otherwise players get wrong "not enough gold" errors or wrong colours.

In four places, IcNewStrengthUI reads the player's money with GetSaveAttr((int)EGameMoney.GMY_Gold). Those places are the pre-strengthen check that shows Msg_Err_Gold, the calculation that starts from iMoney and the remaining levels up to GetStrengthMaxlvl, the check that returns Msg_Err_Gold as a code, and the label that colours the needed amount green or red. GetSaveAttr takes a saved-attribute index. Casting a money enum into it only works if the two numberings happen to match, and I can't count on that. Other screens are moving to ESaveAttrIndex: courage, naili, expedition floor and courage-sea info. The money bar reads ESaveAttrIndex_Tongban, so that is the slot this screen should compare against too.

I'll replace each of the four reads with (int)ESaveAttrIndex.ESaveAttrIndex_Tongban. Wrapping them in a shared helper would be tidier, but a plain substitution matches the other screens and keeps the change small. The existing guard stays as it is: a cost of 0 or less skips the gold check, because the condition still tests iValue > 0 first. The label formula stays too: (current level + 1) * coef. Only the "have" side of the comparison changes. I should grep the rest of the project for remaining EGameMoney.GMY_Gold casts into GetSaveAttr, since other screens probably have the same mismatch. I also need to confirm that ESaveAttrIndex_Tongban really is the currency the server deducts for strengthening. The message key is still Msg_Err_Gold, and its text may need to say silver.

A test should set the Tongban saved attribute just below and exactly at the strengthen cost. Below the cost, the check should fail with Msg_Err_Gold. At the cost, it should pass. The label should turn red or green at the same threshold. Setting a different value in the old gold slot should change nothing.